The camera-scaling constant `framedScale` is misleading. It holds the distance at which the close-shot scale has fully eased back to 1, not a scale. Rename it so readers of the camera math understand it correctly, with no change in behaviour.

In the camera-state code, `k` is computed by lerping from `scale` to 1 through a SmoothStep over `(shot.distance - scaledUpTo) / (framedScale - scaledUpTo)`. The comment says a distance of 4 or less gives 2, a distance of 10 or more gives 1, and 7 gives 1.5. So `framedScale`, which is 10, is a distance threshold and has nothing to do with scale. Paired with `scaledUpTo`, a name like `unscaledFrom` describes the two ends of the blend: the shot is scaled up to distance 4 and unscaled from distance 10. I prefer this to adding a comment, because the misleading name would still appear in the formula.

The rename affects only the constant's declaration and its one use in the interpolation. I still need to search the project for any other reference to `framedScale`. Behaviour should not change, so I don't need a new test. The existing expectations of 2, 1 and 1.5 at distances of 4, 10 and 7 should still hold.